Opening a firmware image with no extension (say "fw") fails, though it should load as a raw binary just as "fw.bin" does. Also, when a file is refused after an earlier file opened fine, the form should no longer treat any file as open.

Today the open routine takes the extension with Substring(1, Length - 1) on Path.GetExtension. For a name with no extension that string is empty, so the call asks for a negative length and throws before any loading happens. I will take the extension with TrimStart('.') instead. An empty result then fails the case-insensitive "hex" comparison and should fall through to the binary path, with no separate branch for missing extensions. The other problem is that mIsOpenFile is never cleared on this path. A refused hex file or an oversized bin therefore leaves the previous file's flag set. I will reset it to false at the top of the routine.

For tests, I will turn BinShowsPathSizeAndDump into a theory over "fw.bin" and "fw" so both produce the same path, size and dump. In the failure test, I will open a valid "before.bin" before each bad file. That sets up the case where a stale open state would show, and the test should still see "Open file failed!".